The Mega Bomb's size scaling is written as bare numbers in several places. The player bomb uses 2 and the Titan's version uses .5, and each value is repeated between the visual effect code and the white-wall damage call. Nothing ties the visual scale of an explosion to the scale used for its damage wall. If someone tunes one and misses the other, the blast on screen no longer matches what it actually hits. I want the player and Titan Mega Bomb scales each defined once and used everywhere they apply, with current behaviour unchanged.

In the Mega Bomb effect code, the player blast prefab is instantiated and its localScale is set to Vector3.one * 2f. The Titan sky shockwaves and the Titan private warm fire explosion both set their localScale to .5f. Elsewhere, the core manager starts BehemothMegaBombWallDamage with a scale argument of 2.0f. The Titan path starts it with .5f next to damage * .5f. So each pair of "effect size" and "wall size" is the same number typed twice in different files, with nothing enforcing the match.

I'll put the two values in BehemothMegaBombWallRules as PlayerScale and TitanScale. I'm choosing the wall-rules type over BehemothConfig because these are fixed tuning rules, not user settings. The wall damage is also what the scale really controls, so that type is the natural owner. The values stay at 2 and .5, so nothing should look or behave differently. The fallback path, which adds BehemothCoreExplosionFx with BehemothConfig.EffectiveScale, has its own scaling and I'm leaving it alone. I'm also leaving the Titan's damage * .5f multiplier as it is. It's a damage factor, not a size, even though it happens to share the number. Folding it into TitanScale would join two things that ought to be tunable separately.

Both call sites of BehemothMegaBombWallDamage.Start need to use the new constants, along with the three localScale assignments here. A simple test should check that PlayerScale is 2 and TitanScale is .5. Ideally it should also spawn each effect and confirm the instance's localScale equals the scale passed to the wall damage.